Several UI flows in the test scene can't be reached the way a player reaches them. The tips panel has no opening button and no video button. The about popup has no close button. Levels have no restart control. The UI tests should drive these by clicking, not by calling methods or flipping objects active.

Right now the ad-reward test calls WatchUnityAD straight on the panel's UIDO. The tips test activates PanelManager's tipsRoot by hand before clicking Tips/Close. So neither proves a player can actually get there. The about-popup test only checks that AboutMe(Clone) appears and never closes it, because the registered popup has no close control. The fix belongs in the scene setup. I'll add a TipsButton that shows the Tips node, a Video button inside Tips wired to WatchUnityAD, and a Close button on AboutMe bound to UIDO.CloseMyself. Then the tests use plain clicks.

In this file the video test becomes a click on TipsButton and then on Tips/Video, and it still expects Counts to reach 6. The about test closes the popup and asserts it is gone. The tips test opens the panel through TipsButton and asserts that the Close click succeeds, because an unchecked click could hide a missing button. Tips may animate in through ShowByScale, so whether Tips/Close is clickable right after the click still needs a look.